The sound manager names its effect-playing path after BGM: the public toggle that controls Play(Effect) is called EnableBGM, and the internals say BGM too. Callers and readers get misled about which flag mutes what. I want the names to say "effect", with behaviour unchanged and the tests updated to match.

Right now Play(Effect) checks `_isEffectOn` and then routes to a private PlayBGM that records into `_playBGM`. The public toggle for that path is EnableBGM, which forwards to EnableBGMEx. So the flag is already effect-named, but everything around it says BGM. The menu's OnSound handler calls EnableBGM, and OnBgm calls EnableSound, which makes the wiring look crossed. I'm renaming rather than rewiring, because the gating itself is what the tests already check. That means EnableBGM becomes EnableEffect, and PlayBGM, StopBGM, EnableBGMEx and `_playBGM` take effect names too. While I'm in there I'll also tidy some vague local names.

Every caller of EnableBGM has to move to the new name. That includes the menu's OnSound, the comment in OnBgm, and the rule test. The test's name and its call should now say the effect flag gates Play(Effect). It should keep pinning down the same behaviour. Play(Name) gets muted to volume 0 or blocked by the sound flag. Coin still plays while effects are on, and it plays nothing once EnableEffect(false) is called.